The roof edge push, the distance the edge cells of the ceiling surround are moved outwards, is written out twice. RoomBuilder has it as a private constant, and the ceiling offset code keeps its own copy of the same number for normalizing legacy saved offsets. If one copy changes and the other does not, old saves load with tiles in the wrong place. There should be one source for this value. A couple of small readability cleanups in RoomBuilder are also wanted.

RoomBuilder declares RoofEdgeOffset as a private const of 1.5429688f. CeilingOffsets keeps a private EdgePush of the same value, and its comment admits it mirrors RoomBuilder. NormalizeLegacyOffset uses it to take the push back off saved offsets: the full amount on the pushed axis of an edge cell, half of it on both axes of a corner cell. The two constants only agree because someone typed the same literal twice. I'll make RoofEdgeOffset internal and have CeilingOffsets read RoomBuilder.RoofEdgeOffset directly, then drop EdgePush. CeilingOffsets already reaches into RoomBuilder.Cells, so one more internal member fits the pattern. Internal is the widest access it needs, and I'd rather not make it public. A shared constants class would be another option, but for one value that feels heavier than needed. The doc comment should name RoofEdgeOffset in place of EdgePush.

While I'm in RoomBuilder, IsDefaultCeilingCell can return its condition directly without the temporary "outer" variable. The template lookup's "groveMapZero" is unclear; it holds the first template that has wall sets and becomes the fallback when no name contains "grove". "firstGroveTemplate" describes that role better, though the name is still a little loose. Neither edit changes behavior. A test should check that NormalizeLegacyOffset still subtracts the full push on the pushed axis of an edge cell, half on both axes of a corner cell, and nothing for interior cells.